The generated `On.HookEvents.Terraria` hook classes for the `Main.UpdateWorld_*EventArgs` types declare the same `hook_`/`orig_` delegate signatures in more than one place. The same thing happens in the sibling `Main` hook files. The result is duplicate declarations that do not compile and that drift apart.

Each signature should be declared exactly once. Add-on authors should keep the same public handler types: `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and `hook_ctor`, with unchanged names and parameters. The `Invoke`, `BeginInvoke`, `EndInvoke` and constructor events must keep hooking the same members, so existing subscriptions keep working.

This file groups the hook surface per event-args type. `UpdateWorld_DustEventArgs`, `UpdateWorld_FloatingTextEventArgs` and `UpdateWorld_TimeEventArgs` each hold a nested `OriginalMethodDelegate` class. That nested class declares `orig_`/`hook_` delegate pairs for the delegate type's constructor, `Invoke`, `BeginInvoke` and `EndInvoke`, plus static events whose add and remove accessors call `HookEndpointManager.Add`/`Remove` with the matching `hook_` type. The outer class also has its own `orig_ctor`/`hook_ctor` pair for the event-args constructor.

The Dust classes are already declared `partial`, which means other parts of them exist elsewhere. The sibling files show the same pattern: `DrawRainEventArgs`, `PostContentLoadInitializeEventArgs` and `PrepareDrawnProjectileDrawingEventArgs` are dropping their own copies of these signatures and end up partial. So the signatures are probably meant to live in one shared part per class. Wherever a second part also declares `hook_BeginInvoke` or `hook_ctor`, the compiler rejects it as a duplicate member. Even when it compiles, the doc comments differ between copies, so the same type is described differently depending on which file a reader opens.

The code itself suggests two fixes. I could keep the declarations here and delete the other copies, or I could make this file hold only the events and let the shared part own the signatures. I'm taking the second route. Several sibling files are already moving their signatures out, and keeping one home for the delegate types is what stops them drifting again. It also means this file only wires events to methods.

Concretely, I remove the `hook_*` declarations here, along with the `orig_BeginInvoke` and `orig_EndInvoke` ones that sit beside them. I leave the remaining `orig_ctor` and `orig_Invoke` declarations alone for now. I also turn `UpdateWorld_FloatingTextEventArgs`, `UpdateWorld_TimeEventArgs` and their nested `OriginalMethodDelegate` classes into `partial` classes. Without that, a second part cannot merge with them, and the events here would lose the `hook_` types they name.

The events do not change. `BeginInvoke` still resolves the method via `GetMethod("BeginInvoke", ...)` with `AsyncCallback` and `object` as the parameter types, identically in add and remove, so the detour target stays the same. The main risk is the other part. It has to declare exactly one delegate per removed name, with identical signatures: the `IAsyncResult` return for `BeginInvoke`, `nint` for the method pointer, and the `@object` parameter name. It also needs `EditorBrowsableState.Never` kept, so the types stay public but hidden from IntelliSense.

I still need to check that every `hook_` and `orig_` type referenced here is declared exactly once across all parts. That includes the ones I am not touching, such as Time's `hook_ctor` and Dust's `orig_ctor`. If a part is missing, the events will not compile. If a part is doubled, the duplicate error comes back.

A test should load each of these nested classes by reflection and assert the following:
- there is exactly one nested delegate type named `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and `hook_ctor`;
- each `hook_` type's first parameter is the matching `orig_` type;
- the remaining parameters equal the `orig_` signature.

It should also subscribe and unsubscribe a handler on each event, including Floating-text and Time `BeginInvoke`, and confirm it fires only for its own delegate type.